In the aggregation pattern window, copying the selected kamoku rows to the clipboard reports success even when saving to the clipboard fails. The copy result should tell three cases apart: rows were saved, saving failed, or there was nothing to copy. Callers can then react correctly instead of assuming the copy worked.

Right now selectedRecordToClipboard collects the selected rows of kamokubetsuGrid into elems. It calls CopyAndPasteUtility.SaveClipboard<UdtGaiyo3KamokuInf> and then returns true no matter what happens. When nothing qualifies, it returns false. So a failed save looks the same as a successful one, and "nothing selected" can't be told apart from "save failed". I'm returning SaveClipboard's own result, which probably needs that method to return a bool; I still need to check that in the utility. For the case with no rows to save, I'm switching to a nullable bool so null means "nothing to copy" and false means "the attempt failed". A separate enum would also work, but bool? stays closer to the current signature.

The callers of selectedRecordToClipboard (copy and cut handlers) have to change. They currently test a plain bool. Each one needs to decide how to handle null versus false, for example by not clearing rows on cut unless the result is true, and perhaps showing a message on false. A test should check three things: a successful save returns true, a failing SaveClipboard returns false, and an empty selection or empty elems returns null.